Tick history paging in the chart misbehaves near the left end. An empty history reply leaves the chart believing more data exists, so it keeps asking. Padding can shift an unset first index. A zoom bailout at the edge leaves zoom state stuck. Make left-edge behaviour consistent.

When an older page of tick history comes back, the handler returns early if the reply's data is null or empty, and it never sets isDataToLeftEnd. That empty reply is exactly the signal that there is nothing further left, so I'll set the flag before returning. The sibling handler in the other class lumps the code check and the empty check together and returns early, so it needs the same split to set the flag. The staleness check compares tempSecurity with a bare security. I'll make it this.security so it clearly targets the field the request was captured from. After padding, IndexOfFirstKlineInCache is increased by padCount unconditionally. A negative index probably means "not positioned yet", so I'll only shift it when it is already at or above zero.

In the zoom path, the branch that clamps the index to 0 returns without clearing zoom. I'll reset zoom to false there, in both classes. Tests should cover three cases: an empty reply sets isDataToLeftEnd to true, a negative index stays unchanged after padding, and zoom is false after that early return.